The lobby now greets players differently: a new player sees a forced-update notice before the terms, and every entry to the lobby then brings a run of prompts (notifications, the sister app's offer, the limited-time offer, the hourly-bonus news, an event's dialog, and finally the optional update). The job-E end-to-end tests still follow the old greeting and read the lobby while these dialogs sit on top of it, so their clicks and assertions go astray. These tests should get a new player into the lobby through the current greeting, clear whatever the lobby offers, and check the same behaviour as before.

Today this test class carries its own `NewPlayerInLobby`. It waits 15, accepts the GDPR dialog, connects as a guest, collects the daily bonus and waits 10. The in-process `InProcess` constructor repeats almost the same script through `Do`. Neither knows about the forced-update dialogue, which a new player now sees first. Neither clears the prompts the lobby raises after its greetings. So the GDPR click may land while the update notice is still up, and later reads such as the credit text, the mission energy or the challenge button run against a lobby with dialogs stacked on it.

The greeting and the prompt-clearing are not special to this class. Other test classes need the same thing, and `HostSession` already has `ClosePrompts`, which answers the known prompts by name until the optional update is closed. So I won't patch the local helper. I'll drop it and use the shared `HostSession.PlayerPastDailyBonus()` for the `HostSession`-based tests: the timed challenge, the mission, the real-time tournament and the weekly leaderboard. The in-process constructor will use `HostSession.Greet(global::InProcess.Run)` for the consent part. After that it keeps its own daily-bonus collection, whose timing it controls, and then calls `ClosePrompts` with `InProcess.Run`. With one description of the greeting, the next dialog added to the start only needs fixing in one place.

The lobby raises its prompts on each entry, not only on the first, so every return to the lobby needs the same treatment. After the mission machine's spin sends the player back, I'll close the prompts before asserting that energy reads "5" and that credits rose. The same goes for `FinishFirstStage`'s return from the mission machine. The piggy-bank tests reopen the lobby through `ReopenLobby(game, true)`, so they also close prompts before reading credits or clicking the piggy button.

Two places currently use fixed waits to let a dialog settle: "wait 2" after submitting the sweepstakes e-mail, and "wait 1" after closing the VIP scratcher message. Both are really waits for the lobby to quiet down, so `ClosePrompts` replaces them. This depends on `ClosePrompts` letting enough time pass while it polls, which probably holds since it waits for the update to come last, but I should check. There is a subtle edge here. After the sweepstakes submit, the test still asserts that `SweepstakesThankYou` exists and then closes it itself. That only works because `ClosePrompts` matches a fixed list of dialog names (`XPromoDialog`, `LimitedTimeOfferDialog`, `GenericTextDialog`, the update's `GenericDialog`, and the event dialog I'm adding alongside) and leaves the thank-you dialog alone. The scratcher test reads `GenericDialog/BodyText` afterwards too. That is safe only if the update check keys on its "Install Update?" title rather than on the dialog type alone, which it does.

The daily-bonus test builds its session by hand, because it needs to read credits before collecting. It can't use the shared helper, so it clicks `ForceUpdateDialogue/CloseDialogueButton` itself before accepting the terms. That keeps the test explicit about the order the new player sees.

The tests should keep pinning down what they already assert: the challenge absent before the first stage, the mission paying at least 10,000 less the 200 spent, the "1-999" tournament title, the unranked "---" leaderboard, piggy-bank credits, sweepstakes tickets and the scratcher message. They should now reach those checks only through the real greeting, and the assertions should not change just because dialogs overlay the lobby.